The glazing bead kit check in the TaldaNix_2021 pricing path goes through a boolean custom helper that is passed oCommon, instead of the condition evaluator used for window conditions. The glazing bead flag should be resolved as a condition on the window, so component-part lookups follow the right branch.

Today bIsGlazingBeadKit comes from CSSharedFunctions.CustomBoolean("IsComponentPartsGlazingBead", oCommon, oWindow). That flag then steers the component-part lookup, next to the pricing lookup description and nPriceBookID. "IsComponentPartsGlazingBead" reads like a condition on the window, and CustomBoolean is probably not the right mechanism for it. I plan to call CSSharedFunctions.CustomCondition with the name and oWindow only. I still need to confirm that a condition by this exact name is registered and that CustomCondition returns a Boolean. I am keeping the name as it is rather than renaming it, so other callers are not affected.

Related cleanup in this class goes along with it: the screen price variable is renamed to sngScreenPrice, and the LookupPricingDim calls get an explicit ReturnCode argument. For tests, I want a glazing-bead component unit that prices through the bead branch, and a non-bead window that leaves bIsGlazingBeadKit False.